The unit-of-work manager in ValnoRo.UnitOfWorkManagement is meant to hand out one shared GardatraUnitOfWork and one shared data layer. Under concurrent first access, two threads can each build their own instance, and the last one written silently wins. Callers can then end up holding different objects, and XPO's default session gets reset more than once. Lazy creation should yield exactly one instance even when many threads race to it.

Today GetUnitOfWork checks `_unitOfWork == null` outside the lock and then assigns a new GardatraUnitOfWork inside it without checking again. The existing comment already admits this. Two threads that both see null queue on `_locker`, and each one in turn overwrites the field. Both GetDataLayer overloads have the same pattern around `_dataLayer`. Inside the lock they set `XpoDefault.Session = null`, obtain a connection provider and build layers. So a second thread that got past the outer check repeats all of that work, including clearing the process-wide default session after the first thread has already finished.

The fix is the standard double-checked pattern: repeat the null test once the lock is held. In GetUnitOfWork a guarded assignment is enough. In the GetDataLayer overloads the locked block does several steps, so an early return of the existing `_dataLayer` is cleaner than wrapping the whole body. I'd rather keep this shape than switch to Lazy<T>, because the factories take parameters per call. Whether the fields are declared volatile still needs a check. A test should start many threads against each method and assert that every caller gets the same reference. For GetUnitOfWork, I'll also fix the comment so it describes the new behaviour.